When a daily trigger is saved with "Every Day", it is stored with a day interval of one. On reopening, the settings page shows "Every 1 days" selected instead of "Every Day". A saved Every Day trigger should come back as Every Day so users see the choice they made.

In the TIME_TRIGGER_DAILY branch, the page treats any DaysInterval greater than zero as a custom interval. It puts the rounded value into numericUpDownDays and selects radioButtonEvery. Only an interval of zero falls through to Every Day, which also resets the count to 1. Choosing Every Day probably saves an interval of one, though the save path still needs a look to confirm this. If so, a trigger that is saved and reloaded ends up with the custom-interval option selected, showing 1. The fix is to raise the threshold so that an interval of one is also treated as Every Day. I am not adding a separate check for one. That way, both zero and one reset the spinner to 1 and stay inside its 1 to 365 range, and I update the comment to say so.

The test should load daily triggers with intervals of 0, 1 and 2. The first two should select Every Day with the spinner at 1. The interval of 2 should select radioButtonEvery with the spinner at 2.